The Distributer's DistributeMessage RPC only works when the GameController-tagged object carries NetworkManagerEL. If another manager handles incoming text on that object, the message is lost or the lookup fails. Incoming RPC text should reach whichever manager on that object handles GetMessageOfDistributer.

Right now Start finds the GameController-tagged object and caches its NetworkManagerEL component. DistributeMessage then calls GetMessageOfDistributer on that component directly. This ties the Distributer to one concrete class. If the GameController object carries a different manager that also handles GetMessageOfDistributer, GetComponent returns null and the RPC throws. I could add an interface or probe for several component types, but that grows with every new manager. Instead I'll keep a reference to the GameObject itself and use SendMessage("GetMessageOfDistributer", message). Unity then delivers the text to any component on that object that defines the method. The cost is a string-named call.

Edge cases still apply. If no object is tagged GameController, networkManager is still null and the call fails as it does today. If no component has the method, SendMessage with its default option reports an error instead of failing silently. Other managers probably need a GetMessageOfDistributer(string) method, and that still needs a look. A test should fire DistributeMessage through the networked Distributer's RPC and check that the manager on the GameController object receives and shows the text.